GetShellData is meant to return a shell feature's offset and its two stop-part flags alongside the thickness. Today only the thickness comes back to callers. The offset and flags keep whatever the caller put in them, because the wrapper treats them as input-only. Callers need all four values back so they can read a feature's shell settings without guessing.

Right now GetShellData declares pdThickness as out. pdOffSet, pvbStopPartBegin and pvbStopPartEnd are declared as ref, but each also carries an [In] attribute. For COM interop, [In] on a by-ref parameter limits marshaling to one direction, so the values the COM side writes may not be copied back. The doc comment even warns callers not to count on them. That defeats the point of a getter. Only the thickness reliably comes back, and the other three return stale caller values.

The fix is to drop [In] from those three parameters and leave them plain ref, so marshaling is two-way. I could make them out, but I'll keep ref so the signature shape and the rule that callers initialise them first stay unchanged. eTypeOpen stays [In]. The same declaration exists on the interface and on the other class wrapper, so all three must match, and the summary comments need rewording to say the values are copied back. A test should set dummy values, call GetShellData on a feature set up through SetShellData, and check that the offset and both flags come back with the stored values.